The grid passes mouse presses on with whatever click count Windows reports. A second press that lands on a different cell, or that follows a box opened by the first double-click, can still arrive as a double-click. Handlers then show the double-click box or start editing on the wrong cell. A double-click should only count when both presses hit the same cell.

Today OnMouseDown hands the incoming MouseEventArgs straight to base.OnMouseDown. Only after that does it focus the grid and look up the cell with gridStructure.CellFromXY. So the Clicks value subscribers see is the system's own. The system's count does not know about cells, and it can be thrown off by a modal box that opened in between. The result is that a press on row 4 straight after a double-click on row 1 can read as a double-click. I will not try to patch each handler that looks at Clicks. Instead the grid decides the count itself and rebuilds the args with 1 or 2 clicks before calling base. That means finding the cell first.

I keep the last left-press cell, point and Environment.TickCount. A press counts as double only if all of these hold:
- it is a left press;
- it lands on the same non-null cell;
- it comes within SystemInformation.DoubleClickTime;
- it is within half of DoubleClickSize on each axis.

After a double I clear the remembered cell, so a third quick press is a single again. A non-left press also clears it. The test should check four presses. A double on the same cell shows the box. A double-count press on another cell only moves focus and opens no editor. A real double on that cell then shows the box and leaves a TextBox editor open.